On the hero rank-up screen, cooking the new rank's first food and then choosing to eat it goes wrong. The cook/eat dialog works from the wrong item ID, so the name, count, icon, recipe tips and what the hero eats can all be off. The dialog should use the food in the selected slot, and a test should cover the flow.

UI_FoodLv3 uses m_foodData.ID wherever it needs the food: the label name, count, description, recipe attribute lines, icon and frame, the food-state lookup that decides the button, the ItemWrapper.EatFood call and the floating tips after eating. The dialog is opened for a specific slot, m_Position, and the food in that slot is m_foodData.Item[m_Position]. Using ID therefore probably means the dialog looks up and eats the record's own ID rather than the slotted food. I will switch every one of those lookups to Item[m_Position]. Passing the position alone would not be enough, because EatFood and FindRecipe are keyed by item ID. If any use stays on ID, the display and the eaten item drift apart.

In HeroJobTests, after the rare-up step, the test wins hard stage 210101 to get raw foods. It then clicks slot 51011 under liaoli/zuobiao and cooks in UI_FoodLv4. The test should check that the ok button reads the UI_FoodLv3 "eat" text, then close the dialog with back so Back() still works.